The wizard terminology record is moving to a new set of member names, but the school profile (and the kindergarten and accounting-office profiles) still build their wizard terms with the old named arguments. Those profiles need to follow the new vocabulary while every Arabic label the wizard shows stays the same.

Right now `SchoolProfile.Wizard` builds `WizardTerms` with the named arguments Grade, Term, Course, Tuition, Account, Receipt and Cycle. Named arguments are tied to parameter names, so once `WizardTerms` takes Student, Students, Class, Section, Year, Fee and Structure, these call sites stop compiling. The school, kindergarten and accounting-office profiles all have to move together. I keep each Arabic string in the same slot it has today, in order: Grade becomes Student, Term becomes Students, and so on down to Cycle becoming Structure. That way the wizard shows exactly what it shows now.

The other option the names invite is to shuffle strings by meaning. For example, "الصف" now sits under Student. That would change visible labels, which is a separate decision, but the mismatch probably deserves a follow-up look. Any code reading the old property names, such as wizard views or bindings, still needs checking. A test should assert that each profile's terms return the same strings as before, slot by slot.